Two tests in ScreensCardsTests walk the same six steps to get from the train search to the seat map. They search, open the QR ticket tab, pick the first train, pick its first product, open seat selection and confirm. Today that sequence is copied word for word into both tests. If the search-to-seat-map route changes, for example a regex for the train button or an extra confirmation, both copies have to be edited in step. I'd like the route written once and the two tests to read as the flows they actually check.

Today the date-and-time change test and the tab-2 seat-change test each contain the same run of calls. The run is `Do("tap btnSearchTrain")`, then `btnSelectQRTicketTabImage`, then a tap on the first element matching the RouteInformationDetailAreaViewEntity button pattern. After that comes a tap on the first WakuInfo tap area, then `btnSeatSelection`, and finally `tap OK`. The two copies are identical, regexes included. Only what comes before them differs: one test changes the reservation time to 14:00, the other opens tab 2. What comes after differs too: one takes the last vacant seat through ChooseLastVacantSeat, the other takes the first Seki button.

The file already pulls shared steps into private helpers with a summary naming the screens involved. ChooseLastVacantSeat is one, described by DSAJS108, and another helper ends by tapping the reservation number. So I'll follow that pattern. The new helper is a parameterless private method that runs exactly those six steps. Its summary names the screens it passes through: 102's search, 105's QR tab and first train, 167's first product, then the seat map on 108. Both tests will call it where the copied block used to be.

I considered parameterising it, for example choosing the ticket tab or which train to tap. Neither caller needs that, though, and adding it would widen the helper beyond what is shared. I also thought about folding ChooseLastVacantSeat into the helper. I'm rejecting that because the tab-2 test picks the first seat instead. The helper should end on the seat map, after the OK, and leave seat choice to the caller.

The behaviour must stay exactly the same. The regex strings and the order of steps move over unchanged, and the helper reads whatever Shown returns from the current screen at call time, so the result is the same. No other files need touching. Both tests should still pass just as before. The check that matters is that each reaches the seat map and then carries on with its own seat choice and confirmation.